Two problems need fixing. First, when a self-defined market list file fails to load, market-info syncing stays switched off for the rest of the session. It should always come back on once loading ends, whether or not the load succeeded. Second, ChinaRound gives wrong results for negative numbers. For example, -1.236 at two decimals comes out as -1.23 instead of -1.24. The halfway case -1.235 must still give -1.23. Prices and amounts are shown with this rounding, so negative values have to round consistently and exactly for any supported number of decimals.

Before loading the self-defined list, the tab-switching code sets GlobalValues.needSynMarketInfo to false. It sets it back to true only after setDataByFileSelfDefine returns. If that call throws, for example on a missing or malformed .cfg file, the reset never runs and syncing stays disabled. I will wrap the load in try/finally so the flag is restored on every path. The exception still propagates as before. I'll update the comment so it says the flag is reset whether or not loading succeeds.

ChinaRound currently builds the half-unit offset in double, as 5.0 / Math.Pow(10, decimals + 1). It turns that into a string and parses it back with PaseDecimal. That round trip is fragile: for larger decimals the string is probably in exponent form, and the parse may not handle it. The bigger flaw is the logic. After adding the offset, the code calls Math.Round with AwayFromZero, so the value is in effect shifted and then rounded a second time. -1.236 becomes -1.231 and then -1.23. Keeping everything in decimal fixes both issues. I build the unit with new decimal(1, 0, 0, false, (byte)decimals) and return Math.Floor(value / unit + 0.5m) * unit. That is true round-half-up for negatives. A decimals value outside 0..28 makes the constructor throw, because a negative value cast to byte becomes a large scale. The existing catch then returns the value unrounded, which keeps the documented fallback. An overflow in value / unit at very high scales is caught the same way.

Tests should cover -1.235 → -1.23, -1.236 → -1.24 and -1.234 → -1.23, and the same at four or more decimals. They should check that positive rounding is unchanged and that decimals of -1 or 29 return the input. A further test should confirm that a load which throws still leaves needSynMarketInfo set to true.